In GameOverView, the reward popup and the goal popup each hook up their OK button by passing `OnOkClick` to `AddTrigger` and `RemoveTrigger` on `m_okTrigger`. Each call wraps the single handler in a one-element `UnityEngine.Events.UnityAction` array, which makes these short calls take several lines and read as if more than one handler were involved. Each of these four calls should read as one line that plainly names the handler being registered or unregistered. The button behaviour must stay exactly as it is.

Right now both nested popup classes do the same thing in their show coroutines. After the "in" animation finishes (`c_itemInAnimationName` for the reward, `c_goalInAnimationName` for the goal), they call `m_okTrigger.AddTrigger(EventTriggerType.PointerClick, ...)` with a new `UnityAction[]` holding only `OnOkClick`. Then they wait in a loop until `m_done` is set. `OnOkClick` sets `m_done` and calls `RemoveTrigger` with the same kind of one-element array. Because the calls already compile with an explicit array, the parameter is probably a `params UnityAction[]`. In that case the compiler accepts a bare method group and builds the array itself, so the explicit array adds noise and changes nothing.

I'll pass `OnOkClick` directly in all four places and leave the event type, the order of calls and the `m_done` loop alone. There is another option: add single-delegate overloads on the extension type. I'm not doing that. It would touch another file, and it could make the two overloads ambiguous for a method group. Before finishing I still need to confirm that `AddTrigger` and `RemoveTrigger` really declare `params`. If they take a plain array, the short form will not compile.

One subtle point is removal. If `RemoveTrigger` matches handlers by delegate equality, the method-group conversion gives a delegate with the same target and method as before, so the match works exactly as the array version did. A test should show that a click sets `m_done` and leaves no PointerClick listener on `m_okTrigger`, for both the reward popup and the goal popup. A second show should also register exactly one handler, not stack them.